In the SQL grid, hidden columns and custom header names get lost when the grid's data is loaded again. Hiding a column or setting the header names only affects the columns that exist at that moment. When the grid builds new columns, for example after re-running a query or switching databases, the hidden columns show again and the headers go back to the raw field names. Both settings should survive every rebinding.

Right now the ColumnNames setter loops over the existing Columns and writes HeaderText, bounded by both the array length and Columns.Count. SetHiddenColumns sets Visible = false on the given indexes. Neither stores what it was given. When the DataTable is rebound, the DataGridView generates its columns anew, and both settings are gone. Setting names before any data is bound does nothing at all. SetHiddenColumns can also index past Columns.Count if it is called before binding. OnDataBindingComplete already re-applies sort mode and right alignment on each binding. That is the natural hook, so I'll keep the hidden indexes and the names in fields. I'll move the per-column work into one private method, called from the setter, from SetHiddenColumns and from OnDataBindingComplete.

The hidden indexes start as an empty array, so every column is visible unless told otherwise. Computing Visible from membership also lets a later call un-hide columns it no longer lists. Names apply only while the index is below the array's length, and a null array leaves headers alone. Sort mode and alignment behave as before. Tests should set names and hidden columns, rebind or reload the grid, and check that headers and visibility still hold. They should also check that setting both before the first binding takes effect once data arrives.